The contact finder picks the wrong service contact for some postal codes. An Austrian code with five digits such as 10000 still matches the Austrian range, because only its leading characters are compared. A postal code should belong to a range only when its number lies between the range's bounds. Otherwise users are sent to the wrong contact or get one where none applies.

Right now `Covers` strips spaces and upper-cases the strings. It then cuts the code down to the length of each bound and compares ordinally. So "10000" is cut to "1000" and falls inside a 1000–9999 range. Comparing leading digits as numbers fixes this. "10000" is larger than 9999 and "0999" is smaller than 1000. A Dutch code like "3011 AB" reads as 3011, because I stop at the first non-digit. I parse into a `long` and map a code with no digits to -1. An empty `PostalCodeTo` then also becomes -1 and no longer means "no upper bound" as it did before. I still need to check whether the stored responsibilities ever leave a bound empty.

While I'm here, I'll fetch the contact with `FindByIdAsync` rather than `FirstAsync` with a predicate. That method still needs a look, or adding, on the contacts repository. It probably returns null instead of throwing when the id is missing. Tests should pin down both ends of each range, the 0999 and 10000 cases for AT, the NL code with letters, and a country with no responsibility.